Copying a database into SQL Server wraps every copied row in its own identity-insert check and toggle. This is slow and clutters each insert. Copied rows must still keep their source ids, but the insert for each row should be the plain insert statement.

For every row it reads, the copy loop calls target.ExecuteNonQuery with CopyInsertQuery(target.ObjectName(tableInfo.Name), insert). The base virtual returns the insert unchanged. The SQL Server override builds a new statement on every call. It checks OBJECTPROPERTY(OBJECT_ID(...), 'TableHasIdentity'), turns IDENTITY_INSERT on for the table, runs the insert, and turns it off again. Each row therefore pays for two property lookups, two SET statements and string concatenation. Because the text is rebuilt each time, the command is also never just the prepared insert. I want the loop to pass insert straight to ExecuteNonQuery. That lets me delete the hook and the override.

The ids still have to survive. The identity handling probably moves to a per-table setup and teardown elsewhere in the copy. I still need to check that place. SQL Server allows IDENTITY_INSERT to be on for only one table per session, so it must be switched off before the next table starts. Tables without an identity column must not be touched. A test should copy several tables, some with identity columns and some without, and confirm that the source ids are kept and the row counts match.